A lookup page crashes when its query string has an item without a name, such as "?a=1&b". Also, when the page number comes in with different casing, such as "PageNum", the page number is written out twice. The page should load normally and emit one clamped page number.

The constructor loops over queryString.Keys and calls _queryParameters.Add(key, …) and key.ToLower() on every key. A nameless item like the "b" in "?a=1&b" probably shows up with a null key, so Add or ToLower throws. There is no name to store, so I skip null keys at the top of the loop. The old comment claims SetPageNumber rewrites the entry as "pageNum". In fact it stores the clamped value under the original key text, so I am correcting that comment.

That is why the output loop is wrong. It skips only the exact string "pageNum" and later writes the page number once from PageNumber. A stored "PageNum" or "PAGENUM" gets past the skip and is emitted a second time. I will use Compare(key, "pageNum") != 0 instead. I expect it to be case-insensitive, but I need to confirm that before relying on it. Tests should check that "?a=1&b" builds without throwing, and that "?PageNum=…" emits exactly one pageNum carrying the clamped value.